Several accessors on the main form and on the file context still carry opaque numbered names. Examples are `method_6()` for the realtime run manager, and `method_1`, `method_3`, `method_15` on the context for the selected file, lookup by path, and refreshing the selected index. Anyone reading the derive control, or the report and attribute forms that share these calls, has to look up each one to follow the logic. The wanted outcome is the same behaviour under descriptive names, applied the same way in every caller, so that import, save, print and copy paths read plainly.

Right now the derive control reaches into the main form through `formMain.method_6()` in its open and save handlers. If `method_0()` on that object is true, it calls `method_40()` and takes that path instead of the file dialog. When functions are imported or updated, it asks the context `method_3(fileType.FilePath)` whether the file is already registered. When a registered file is left with no functions, it removes the file from `list_0`, calls `method_15()`, and then removes the graph node. `UpdateVelocityUnits` gets the current file through `method_1()`. None of these names says what the call does, and the same calls repeat in the energy report, reaction report and attribute forms, as well as in FormMain itself.

I'm treating this as a pure rename, done across the project. `method_6` becomes `GetRealtimeRunManager`. On the context, `method_1` becomes `GetSelectedFile`, `method_3` becomes `FindByPath`, and `method_15` becomes `UpdateSelectedIndex`. In the same pass, `method_10` on the main form becomes `GetMeshBuilder` and `smethod_37` becomes `ApplyButtonTheme`. I'm deliberately leaving `method_0`, `method_40`, `method_10` on the context, and `list_0` untouched. I don't yet understand them well enough to name them, and a wrong name is worse than an opaque one. Adding wrapper methods beside the old ones would leave two names for one thing, so I'd rather rename in place and let the compiler find every caller.

The main risk is a caller I miss, or a name that collides with an existing member on the context or the form. A full build across all projects should catch the first. I'll check the second by searching for each new name before applying it. No behaviour should change. The conditions, the order in which the file is removed and then the index updated, and the early returns all stay as they are. A test should still pin down one case: a registered file that loses its last function is removed from the context list, the selected index is refreshed, and its graph node is gone.